After the provider's library is reloaded, or after its rules are edited in the rule editor, the material and work-mode search lists stay stale. Only the conditions and the auto-match are refreshed. Both actions should bring the search lists, the conditions and the match fully in line with the updated provider data, just as selecting the provider again would.

Right now the reload handler calls RefreshAllConditions, PerformAutoMatch and ActiveDocument.MarkAllOperationsDirty. The handler that runs after the BqRuleEditorWindow dialog calls only PerformAutoMatch and MarkAllOperationsDirty. Neither one rebuilds the search lists for materials and work modes. The rule editor also changes materials and work modes in place, so after either action those lists show data that no longer exists, and the rule editor case does not even refresh the conditions. OnFactoryChanged, the selection handler for CmbFactory, probably already rebuilds the search lists, conditions and match from the current provider, so I call OnFactoryChanged(CmbFactory, null) from both places instead of adding a separate list refresh.

That approach depends on OnFactoryChanged not treating the same provider kind as a switch. It must not reset the document or ask the user to confirm anything. I still need to check that it handles a null args value and that it marks operations dirty the way the removed calls did. RefreshUiAfterSettingChange stays as the last step. A test should edit a material in the rule editor and then check that the search list and the match reflect the edit.